The share action on the upload and projects windows does nothing today. The view model exposes a share command, but it is never set, so the button that should open the project's page on the portal has no command behind it. It should open that page.

Right now the constructor sets DownloadProjectCommand, DeleteProjectCommand and ShowProjectsCommand but never assigns ShareProjectCommand. Its doc comment says it is to be set once CommunityCommand.cs, which holds ShareProjectCommand, is in the build. So any binding to it gets null and the button stays dead. The command class now sits in the shared command file, so I can build it the same way as its siblings: new ShareProjectCommand(this), next to the other project commands. With it wired up, that caveat in the doc comment is stale and I drop it.

I am leaving the property type as ICommand, which fits the XAML bindings. I still need to check how ShareProjectCommand decides when it can run, for example whether it needs an online user the way ShowProjectsCommand does, and that it reads the selected project from this model. A test should check that the property is non-null after construction and that running it asks for the project's portal page.